Several things on the team management screen go wrong once a player starts moving cards around. After two cards swap places, training ends up crediting experience to whichever player's database id happens to match the slot number, not to the card on the pitch. A blue bottle refills the card's energy, but the next training session still starts from the old, drained value. Power spent while levelling up is not kept when the game restarts. After signing a player from the market, the power and coin counters stay stale. Training, refills and counters should all follow the card the player is actually looking at.

The screen holds its current player in `this.j`. Some paths key that player by `idjugador` and others by `numerocampo`. `RecuperarJugadorActual` is called elsewhere with `numeroCampoOcupado`, so it expects a field slot. Yet when `BajarExperiencia` finishes, it re-reads the player with `this.j.idjugador`. Before any swap, id and slot probably coincide in the starting line-up, which hides the bug. After dragging 12 onto 1, the id points at a different slot, and the next tick trains the wrong card. The `FillCard` call in the card-replacement path passes `idjugador` as well. It sits right after `RecuperarJugador(jugadorTemporal.numerocampo, true)`, so it should be keyed by slot too. I still need to confirm that `FillCard` indexes by field.

The energy refill has a different cause. `LlenarBotellaCarta` ticks the bar up and, once the main card bar is full, clears `comprandoBotella` and `llenandobotella` and cancels itself. It never refreshes `this.j`, so the next `UpLevel` computes energy from the stale object. I'll re-read the player by `numerocampo` at that point, with `false` as the second argument, right after the invoke is cancelled. Re-reading there, and not inside every tick, keeps the database off the hot path. It also means `this.j` reflects the persisted refill at the moment training is re-enabled.

When the level goes up, `ActualizarJugadorAlSubirNivel` saves the player but nothing writes power to PlayerPrefs. Only the experience path calls `ActualizarPlayerPrefPoder(this.objPlayer.poder)`. I'll make the same call next to the level-up save so that the spent power survives a restart. After a market signing, the code updates the slot with `RellenarHuecoJugador`, but the visible `lbPoder` and `lbMonedas` keep their old text. I'll set them from `Singleton<Manager>.Instance.objetoplayer`, since that object holds the values after the purchase.

Two edge cases matter. Training with too little power must still stop and show "You don't have enough power". After a swap, it must bill the swapped-in card and leave the other card's experience at zero. The refill re-read has to happen only once the bar is full. Otherwise a half-filled value would be captured. In the header logic, the bottle rewards now pass the new total to the PlayerPrefs setters instead of the increment. The pieces together should keep bottle counts consistent.

Tests should drive the scene the way a player does. One test swaps 12 onto 1, trains twice, and checks that experience lands on id 12 and not id 1. It then sets power to 5 and checks that training stops at zero power with the warning. Another trains a midfielder, refills with a blue bottle, and asserts that the energy reaches 100 and that the next training starts from the refilled value. A level-up test should assert that PlayerPrefs `poder` matches the spent amount. All tests should assert that no engine errors occurred.